When a curve fed to Generate Mesh From Curves is shorter than the Resolution, it should not be silently lost or break the run. Its two end points should still reach the mesh. A Resolution of zero should be rejected with a clear error instead of dividing by zero.

Right now each curve is rebuilt to degree 1 with (int)(length / Resolution) control points. A curve 3 long under Resolution 4 therefore asks Rebuild for zero points. That probably yields nothing usable, so the curve's vertices never reach the mesh, or the loop fails outright. A Resolution of 0 makes the division infinite. I will clamp the point count with Math.Max(2, …) so a short curve keeps at least its two ends. I prefer that to skipping short curves, because their ends still belong in the terrain. Resolution at or below zero becomes an early "Resolution must be greater than zero" error. I also want a null check on the CreateFromTessellation result, with its own error, so a failed triangulation does not end in a null dereference.

For the existing test I add a third curve, 3 long, running from (10,20,8) to (13,20,8), beside two 20-long curves at Resolution 4. Each long curve contributes 5 vertices and the short one 2, so I assert 12 vertices, no errors, and that (13,20,8) is present. The shared rejection test gets a zero-Resolution case.